Every step of the picture fade-in builds a new faded copy of the current random picture and drops the previous copy without releasing it. Switching tabs does the same with the last faded copy. The random pictures themselves must stay usable. The leaked images should be freed so memory and GDI handles stop growing.

Right now ShowPictureCallback.OnAsyncCallback assigns pic.Image to a fresh bitmap from TransparentImage at every opacity step. Whatever image the box held before is simply overwritten. The tab-switch path in MainAppInfoShower assigns one of the RandowImages directly, which orphans the last faded copy. TransparentImage also creates an ImageAttributes that it never disposes. So each fade leaks several bitmaps plus their attributes. Before each assignment I take the old image and dispose it after the new one is set, but only if it is not one of the RandowImages. Those are shared sources, and disposing one would break every later fade. Testing membership with Array.IndexOf keeps the rule in one place and needs no extra ownership flag. A null old image is skipped.

The test should run two fade steps on a PictureBox and check that the first faded image is released. A disposed Image throws ArgumentException on Width, so that is what the test asserts. It should also check that the current source picture still reports its width of 300. That proves the source pictures are left intact.